The view-model base classes and several crew view models carry many using directives for namespaces they no longer reference. These include Cloud, Filter, MessageLogger, Certificates, CustomReports, ShipSure.PMS, Events, Infrastructure, RecordDocuments and Resource.Lang. The clutter hides each file's real dependencies, makes reviews noisier and keeps stale coupling to unrelated areas. The directives should be trimmed so every file imports only what it uses, with behaviour left unchanged.

This file sits in the EvraTo.Framework.Common.Module.ViewModelBase namespace. It imports a long list of namespaces, and several of them appear to be left over from code that was moved or deleted. Examples are EvraTo.DataServices.Shared.Cloud, Contracts.Filter, Contracts.MessageLogger, Enumerations.Certificates, CustomReports, Entity, ShipSure.PMS, Shared.Events, Module.Infrastructure, ViewModel.RecordDocuments and Resource.Lang. Nothing in the file seems to need them. The plan is to keep the ones that are plainly still in play: the System namespaces, System.Windows, PlannedMaintenance contracts, Contracts.Common, the Enumerations roots for Common, Document and Vessel, Module.ViewModel and Framework.Common.ViewModel. I am applying the same pruning across the sibling view-model bases and the crew view models, so the cleanup stays consistent instead of piecemeal.

I am not removing every directive in bulk and re-adding what breaks. Doing that over many files risks dropping an import that only an extension method or a XAML-facing type resolution relies on. The main edge case is exactly that: an extension method or attribute pulled in by a namespace the type names never mention. The check is that the solution still builds with no new errors or warnings. It is also worth a look at any partial-class halves that might depend on these imports. There is nothing behavioural to unit-test; a clean build is the proof.